The dashboard breaks when a site's opening-hours data leaves out some weekdays. Tapping the info icon on such a site should list the days that do have hours, for example "Montag: 08:00-12:00". Today the text for those hours cannot be built. Separately, after the dashboard has been hidden and shown again, its periodic refresh should start again instead of staying stopped. Both matter because the dashboard is the first screen users see, and a crash or a stale countdown there looks broken.

The opening-hours formatter takes a `times` object and calls `ForEach` on each weekday list, from `Sonntag` through `Samstag`, appending lines such as "Montag: …" to a StringBuilder. When the data omits a day, that property is probably null after deserialization, so the first missing day throws a NullReferenceException. The other days never get rendered. I'll use a null-conditional call on each list, so a missing day contributes nothing and the days that exist still print in the same order. Defaulting the lists in the model class would also work, but that class may be filled by a serializer that overwrites defaults with null. Guarding at the one place that reads the lists is more direct.

The second problem is lifetime. `_cts` is readonly and created once. The comment in `OnViewAppeared` says `OnViewDisappeared` cancels that source. Once it has been cancelled, every later appearance reads a token that is already cancelled, so the refresh loop and `Task.Run` stop at once. I'll make the field non-readonly. In `OnViewAppeared`, if `IsCancellationRequested` is true, I'll dispose the old source and create a fresh one before reading the token. Reading the token after the swap keeps the existing invariant: the loop and the task watch the same source that `OnViewDisappeared` will cancel. I should still check `OnViewDisappeared` and any dispose path, since they now see a field that can change.

The test should open a site whose data skips some days, tap the "[icon f05a]" info icon, and assert that "Montag: 08:00-12:00" appears. That pins down that the other days still render instead of the screen failing. A check that refresh resumes after hide and show would also be worth adding if the test harness can drive view lifecycle.